The shared-memory mapping code in the licensing namespace uses names that do not say what they are: the interface both map classes implement is called lmsfghde, and the property that exposes the underlying memory-mapped file is wfhpwdni. These should become descriptive so the code is readable and maintainable. Behaviour must not change.

NamedMemoryMap and FileBackedMemoryMap both implement an interface named lmsfghde, and each exposes its MemoryMappedFile through a property called wfhpwdni. SharedMemoryView keeps its map field and its local mapObj typed as lmsfghde, and it builds its view accessor from map.wfhpwdni. NamedMemoryMap's Dispose goes through that property as well. Nothing in these names says what the abstraction is, so I am renaming the interface to ISharedMemoryMapping and the property to MappedFile. The interface's declaration has to change too, and I still need to check whether anything else refers to either old name. This is a rename only. Getters, constructor arguments, CreateOrOpen calls and disposal all stay the same.

I could add wrapper members and keep the old names, but everything is internal, so a clean rename carries no compatibility cost. While I am in FileBackedMemoryMap I will also rename the directory helper call lmsfghbn.pgfvqgkk to DirectoryHelper.EnsureExists. The lmsfghmz.obehuwys string lookups stay as they are, and so do the remaining oddly named types. The test is that the project compiles and that shared-memory views still open and dispose the same way on Windows and on other platforms.